The PostgreSQL adapter writes DDL that PostgreSQL rejects or reads the wrong way. It still carries SQL Server habits. Not-null autonumber columns get an `identity` keyword. Binary defaults use a `0x0` literal. The primary key clause is written in an order PostgreSQL does not accept. Ordinary not-null columns get a default but never actually become NOT NULL. Dropping and renaming foreign keys may also miss constraints whose names PostgreSQL stores with case. Generated create and alter scripts should run cleanly on PostgreSQL and produce the columns, keys and constraints the field specs describe.

`AddFieldDefinition` handles not-null columns in two ways. An autonumber column gets " identity not null", which is SQL Server syntax and fails on PostgreSQL. Any other not-null column gets a named default, `DF_<tableId>_<field>`, holding `DataTypeDefault`, but nothing else. So the column stays nullable even though the spec says `AllowNulls` is false. The spec asks for a not-null column, and the SQL does not deliver one.

For autonumber columns I plan to emit only " not null". This assumes the column type already produces the numbering, for example serial or an identity form in the type text, but I still need to check how the data type is written for autonumber fields. For the other branch I keep the named default and add " not null" after it. Putting it after the default is valid in PostgreSQL and reads naturally. In `DataTypeDefault`, the `0x0` for `DBTypeBinary` is not a bytea literal, so I will use `decode('00', 'hex')`. It gives a single zero byte and keeps the intent.

In `AddPrimaryKey`, " primary key" is appended before `PrimaryKeyName(tableSpecs.Id)`. PostgreSQL needs `constraint <name>` to come before `primary key`, so I swap the two appends. That fix only works if `PrimaryKeyName` returns the "constraint …" prefix itself, so I must confirm what it returns. For foreign keys, the drop and rename statements use bare names. PostgreSQL folds unquoted identifiers to lower case. If the keys were created with quoted mixed-case names, which is probably the case, the bare names miss them. I will wrap the `ForeignKeyName` results in double quotes in both statements. I also need to check that the create path quotes them the same way, or the names will stop matching. The calls to `_map` stay as they are.

Tests should compare the generated SQL for several cases: a nullable column with no suffix, a not-null autonumber column ending in just "not null", and a not-null string column with "constraint DF_… default '' not null". They should also cover a binary default using decode, a primary key whose constraint name comes before "primary key", and drop and rename foreign key statements with quoted names. Where possible, a run against a real PostgreSQL instance would show that the scripts execute.